The calibration tool's SQL queries no longer build. The shared column-name definitions for the transducers and input-channels tables have been renamed, and the unqualified `Database` name may now also be ambiguous in this namespace. Saving a transducer's sensitivity and saving input-channel offsets, whether for one channel or for several in a batch, must compile again. They must also write to the same columns and bind the same parameters as before. This matters because calibration results that cannot be saved are lost, and the tool should follow the naming already used in the neighbouring query classes.

This class builds two static UPDATE statements with string.Format. One sets a transducer's sensitivity by id. The other sets an input channel's offset by id. Column names fill the SET and WHERE slots, and the same names prefixed with "@" serve as placeholders. Each method opens a transaction and sets the command text. It adds two SQLiteParameters whose names are again "@" plus the column constant, then executes and commits. The offset query is used in three places: one single-channel method and two loops over several channels. Every one of these references uses the old member names, such as `Database.TransducersColumns.Sensitivity`, `Database.TransducersColumns.Id`, `Database.InputChannelsColumns.Offset` and `Database.InputChannelsColumns.Id`.

The cause is the shared definitions in `ELSAVIO.Common.Database`. Their column members now carry a leading underscore and Pascal-case names: `_Sensitivity`, `_Id`, `_Offset`. Sibling query classes are moving to `_Name`, `_Id`, `_SetupId`, `_ListId`, `_VersionNumber`, and even `ColumnsCommonlyUsed._ProjectId`. Those siblings also pin the bare `Database` to `ELSAVIO.Common.Database` with a using alias. Another file pulls in the members of `pelsaVio.CNetSqLiteSetups` through a static using. So probably some other `Database` is now visible next to this class, from the `pelsaVio` namespace, `lorbeVio`, or `ELSAVIO.Common`, and the bare name no longer resolves cleanly. I still need to confirm which symbol clashes. Either way, the alias removes the doubt without my touching every call site's qualifier.

I could fully qualify every reference with `ELSAVIO.Common.Database`, as the project-id code elsewhere does. That would make the format calls and the parameter lines long and noisy, and it would break the pattern the other query classes are adopting. I could also add the old member names back as forwarding constants in the shared class. That would leave two names for one column, which could drift, and it only postpones the rename. The alias plus a straight rename of each reference keeps this file in line with its siblings.

The main invariant is that each placeholder name equals its parameter name. Both are built from the same constant, so renaming the constant consistently in the query text and in each `Parameters.Add` keeps them matched. If I missed even one parameter line, the file would still not compile, because the old member names no longer exist. So all four parameter pairs and both format calls need the new names. I also need to check that the string values behind the renamed members still match the real column names in the transducers and input-channels tables, not just that the code compiles. If a value changed spelling or case along with the member name, the generated SQL would target a different column. The sensitivity is stored exactly as given, in mV/Pa, and the offset likewise, so no conversion is involved.

Other code in this namespace probably uses the old members as well. The impedance-tube class and the setups and impacts queries already use the new names, and anything else referencing `TransducersColumns` or `InputChannelsColumns` still needs a look. I won't reshape the transactions or the loops. Only the symbol names change.

A test should pin down the text of both statements. It should check that each names the right table, sets the right column, filters on the id column, and uses placeholders that match the bound parameter names. An integration test against a small SQLite file should then show three things. Setting a sensitivity updates only the chosen transducer. Setting one offset updates only that channel. The batch paths update every listed channel inside one committed transaction.